If a user leaves a retrieve tab while it is still loading, the tab keeps running the load. When loading finishes, it still attaches its navigation handler to the shared StepSet. A tab the user has already left then intercepts step navigation for whatever is now showing. A tab left mid-load should never take over navigation.

This tab loads asynchronously, sets isLoading to false, calls StateHasChanged, and then assigns StepSet.OnNavigating, bound to this component, as long as a StepSet cascades. Nothing checks whether the component was disposed while it awaited the load. If the user switches away mid-check, Dispose runs first and the load's continuation runs later. That continuation installs a handler belonging to a dead component, and the handler stays in place until something else overwrites it. The fix is a private field that Dispose sets at its start, plus a check of that field next to the null check before attaching. Dispose's existing config and error-count handling stays as it is.

A cancellation token threaded through the load would also work, but it is more invasive, and the load may still complete anyway. The flag covers exactly the attachment point. ScheduleMultiRetrieveTab has the same pattern and needs the same guard. A test should dispose the tab before its load completes, then complete the load and check that StepSet.OnNavigating is not bound to this tab.